Batches of octopus group updates are sometimes never saved to the database. When two write workers overlap, a worker that takes a batch off the queue while the other is writing simply drops it. Separately, a batch containing a row whose Id already exists makes the insert throw, so the whole batch fails. Every queued batch should reach the database, and rows with known Ids should be overwritten rather than rejected. Otherwise the cache and the stored data drift apart.

Right now `UpdateDataBase` enqueues the batch and starts a worker unless `isDatabaseUpdate` is set. That flag is read and written without any synchronisation, so two workers can run at once. Inside the loop each worker dequeues a batch and writes it only if `!isDatabaseUpdate`. When the other worker holds the flag, the dequeued batch falls through and is lost: it is off the queue and never written. The write path also calls `InsertAll(componentContentModel, true)`. An Id already in the table makes that throw, which kills the batch after `OctopusGroupModelsDictionary` has already been updated.

I don't want to just swap the `if` for an atomic test-and-set. The batch would still be skipped, so it still needs a wait rather than a check. I'll wrap the write in `lock (updateDataBaseQueue)`, so a second worker blocks until the first finishes and then writes its own batch. The flag stays set and cleared inside the lock, so the early return in `UpdateDataBase` still works as before. That check is still unsynchronised, though, and I should look at whether a batch enqueued just as a worker exits can sit in the queue. For the insert I'll use the `"OR REPLACE"` overload, keeping the transaction argument. The other data managers follow the same skip-if-busy pattern and need the same treatment, including the one still using `UpdateAll`, which silently ignores new rows. A test should run two workers over many batches and check that every row lands in the table. It should also insert a batch whose Id already exists and expect a replaced row, not an exception.